When a pond fishing contest player has caught nothing, the server omits their fish size list. That player's contest data ends up with no list at all, and anything that totals or sorts their fish can fail. Such players should appear in the ranking with zero weight. The contest widget should also refresh when contest data arrives, and show weights in the right unit.

SetData in PondFishingContestData rebuilds PlayerList from the contest payload and copies player.FishSizeList by reference. An empty list is not sent, so for a player who has not landed a fish that field is null. Code that sums the list for total weight or sorts it will then fail. I'll default a missing list to a fresh empty List<int> right at this copy, so everything downstream sees a real list. The alternative is null checks in every consumer, such as the total-weight helper or the sorting, and that would be easy to miss somewhere. When a list is present it stays shared with the source contest, as the doc comment says. I'm updating that comment to mention the empty default.

In the same change, the contest-tracking job calls PondFishingWidget.UpdateContest when the widget is active, so UpdateContest has to become public. The widget also scales GetTotalWeight by 0.001 before formatting it. A test should feed a player with no FishSizeList, check that SetData yields an empty list, and check that the total weight comes out as zero without an exception.